The Android code is full of redundant explicit casts, such as casting MainActivity.Context to Context before passing it to MediaScannerConnection.ScanFile. They add noise and compiler or analyzer warnings. Remove them so the code reads cleanly while behaving exactly as before.

Both ScanFileOrFolder overloads pass (Context)(MainActivity.Context) to MediaScannerConnection.ScanFile. The cast is probably redundant because MainActivity.Context is likely already typed as a Context or a subclass of it. If so, the compiler picks the same overload either way and the cast changes nothing at runtime. I still need to check the declared type of MainActivity.Context. If it turns out to be object or an interface, dropping the cast breaks the build, and then I leave it in.

The same cleanup applies in other files. That covers the cast to IBleDevice on a new NovelBleDevice, the cast to IBleManager on Manager, the bool cast on Enable(), the float cast on my.X, and a temporary variable that is returned straight away. I don't touch anything else and I keep the nearby logic as it is. A clean build is the main check. A quick manual media-scan call is probably enough to confirm the behaviour is unchanged.